On Linux and macOS the app builds its settings folder path with hard-coded backslashes. The result is one odd name rather than nested folders, so appsettings.json lands in the wrong place. The settings location should work on every platform, including when tests redirect the data folder.

Right now the PATH_TO_SETTINGS_FOLDER getter lazily caches LocalApplicationData followed by the literal "\ZALRALIO\Settings\". On Windows that is fine. Elsewhere the backslashes are ordinary characters, so the "folder" is really one odd name. CopySettings makes the same mistake: it appends @"\appsettings.json" both to this folder and to the current directory. I'll build the path with Path.Combine over "ZALRALIO" and "Settings" and keep a trailing Path.DirectorySeparatorChar, because callers probably rely on the path ending in a separator. I'll also switch CopySettings to Path.Combine.

I'll pass SpecialFolderOption.Create as well. On Linux, LocalApplicationData maps to XDG_DATA_HOME or ~/.local/share, and GetFolderPath can return an empty string when that folder does not exist yet, which is likely in a fresh temp directory. The value is cached on first read, so a test host has to set XDG_DATA_HOME before anything touches Common. Tests should check that the copied appsettings.json ends up in that redirected folder, and that settings written through the API are read back from it.